The main menu should show a small background fight between a few real units, but there is no way for scene code to get a unit's ready-made model by its kind name. Early story levels also open against flying units: the first characters in the built-in fallback roster include Gryphon, so level 1 drops an air unit against a player who can only buy ground troops. Early levels should fight on the ground, and flyers should come later. One unit type's behaviour is also built without a damage value, so its attacks probably do nothing. Every fielded unit should deal damage.

Units builds its prefabs lazily, once per world, with MakePrefabs, and keeps them behind a holder object. Assign gives each meta character its prefab, team materials and icons, but nothing hands out a prefab by kind name. The new main-menu battle builder needs exactly that: it instantiates a Footman, a Giant and an Archer at fixed spots, then overrides health, damage and range. So I will add a small static accessor that runs MakePrefabs when holder is still null and then returns prefabs[kind]. An unknown kind will throw from the dictionary lookup, which is fine, because a typo in scene setup should fail loudly. The menu builder calls Units.EnsureMeta first, but I still should not assume the prefabs exist before this accessor is first used.

The level problem comes from ordering. The task and the level generator's behaviour suggest that early enemy forces are drawn from the first characters in the list. FallbackMeta currently has Gryphon in fourth place and Dragon right after Catapult. Changing the level generator's picking rules would touch more code. Reordering the list is simpler: I will move Gryphon and Dragon after Skeleton and before Warship, and add a comment saying why the order matters. Stats stay as they are. Character ids are probably list positions, so any save data or test that refers to a character by index needs a check.

In the prefab construction further down, one behaviour gets SearchDelay, StrafeRange and AttackRange but no Damage. I will set it to 20, which matches the Epic fliers' damage in the fallback table. This behaviour also uses an upgrade-levels array, and I will leave that alone.

Tests should show that level 1's team B is now smaller and all ground units. That changes the placement test's counts from 3 to 2 and its member labels from "3/3" to "2/2", and the cash arithmetic on team A probably changes with it. The battle tests should check that the menu units each hold an enemy target and that at least one takes damage while no game status is set.